When a manager approves or denies a time-off request and returns to the list, the wrong request can disappear. This happens if the list was reloaded during the short animation delay. Only the request that was actually decided should be removed from the list, and only if it is still present.

Right now the message handler finds the decided request's position in viewModel.TimeOffRequests. It then scrolls to the item before it and waits one second. After the wait it removes whatever item sits at that saved index. If the collection gets reloaded during that second, which probably happens when the page comes back from the details view and refreshes, the index no longer points at the same request. A different request gets removed, or the index may even fall outside the list.

The fix is to keep a reference to the request found by TimeOffRequestId and call Remove with that object after the delay. If the reload replaced the items with new instances, Remove simply does nothing. That seems right, because the fresh data probably no longer contains the decided request. I could search again by ID after the delay, but that could pull out a freshly loaded copy, and the reload should own that state. I keep the early return when the index is negative.

A test should reload the collection during the delay and check that no other request is dropped.